In GUIScript, the four methods that persist an on-screen control's position through PlayerPrefs (LoadPosition, CheckDefaultValues, SetDefaultValues and SavePosition) name their key variables tagstring, tagstring2 and tagstring3. Those names don't say which axis each key is for, so a reader has to trace the "X"/"Y"/"Z" or "XDef"/"YDef"/"ZDef" suffix back to see which float goes where. I'd like the names to make the axis obvious at a glance. The stored keys, saved values, return values and method signatures must stay exactly the same so existing saved positions keep loading.

Right now each of the four methods builds three PlayerPrefs keys by joining gameObject.tag with a suffix through RuntimeServices.op_Addition. LoadPosition and SavePosition use "X", "Y" and "Z". CheckDefaultValues and SetDefaultValues use "XDef", "YDef" and "ZDef". LoadPosition reads the three floats into a Vector3. SavePosition writes the transform's x, y and z. SetDefaultValues writes the same components to the Def keys and then calls SavePosition. CheckDefaultValues returns true if any of the three Def floats is greater than zero.

The trouble is only the names. tagstring, tagstring2 and tagstring3 say the value came from the tag, which is already visible on the right-hand side. They don't say which axis it belongs to. An axis mismatch would be easy to miss, for example writing position.y into tagstring3, because nothing in the name would look wrong. I'll call them xKey, yKey and zKey in every method. That puts the axis in the name and marks the value as a PlayerPrefs key, not display text. I'll use the same three names in all four methods, including the Def ones. The suffix on the right already separates the default keys from the live ones, and the variables are local to each method, so they can't collide.

I considered going further: pulling the key-building into one helper that takes a suffix, or turning the suffixes into constants. The duplication invites it. I'm keeping this to a rename on purpose. RuntimeServices.op_Addition is an unclear way to concatenate strings, and I don't want to change how the keys are built in the same step as renaming them. If any byte of a key changed, saved positions would stop loading. A plain rename can be checked by eye to leave behaviour unchanged.

The edge cases are about what must not move. The suffix strings stay "X", "Y", "Z", "XDef", "YDef" and "ZDef". Each key stays paired with the same component, x to X and so on. The order of the Vector3 constructor arguments in LoadPosition stays the same. The nested || and the > 0 comparisons in CheckDefaultValues stay the same, so the existing treatment of zero or negative defaults as "not set" is left alone. That rule is a separate question from this rename. SetDefaultValues still ends with this.SavePosition().

These are locals, so nothing outside the methods depends on their names. The public virtual signatures are unchanged and overrides are unaffected. Other files in the same cleanup may rename similar variables. I'll make sure the same xKey/yKey/zKey naming is used wherever the tag-plus-axis pattern shows up, so the codebase reads one way.

A test should pin down that the persisted format is unchanged. Set a tag, call SavePosition, and assert that PlayerPrefs holds the tag plus "X", "Y" and "Z" with the transform's x, y and z, in that pairing. A second check: call SetDefaultValues and confirm the Def keys are written and CheckDefaultValues returns true for a position with any positive component. A round trip through SavePosition and LoadPosition should return the same Vector3. If these tests pass both before and after the rename, the rename changed only names.